In level 5, the player is not killed when health drops to exactly zero. Game over only triggers once health goes below zero, so a player at 0 health keeps playing. Separately, the level 5 "reload" button always loads Level1 instead of restarting the level being played. Both should behave as players expect, and the level 5 tests should check both.

Right now GameControllerLevel5's update check fires game over only when Constants.PlayerHealth < 0.0f and isGameOver is false. A hit that leaves health at exactly 0 is therefore never fatal. Making the condition <= 0.0f fixes that. The level-completion branch is checked first, so level completion is decided before game over as before. GameReload clears isGameOver but then calls Application.LoadLevel("Level1"), a hardcoded scene name. I'll have it reload Application.loadedLevel so it restarts whichever scene is running, with no second name to keep in sync. That is better than swapping in "Level5", which would break the moment the controller is reused or the scene is renamed.

In the level 5 tests, the parameterized health case must now expect isGameOver, the active GameOverLayer and blood, and timeScale 0 when health <= 0, not just < 0. A health of 0 is the edge that matters. In the menu test I'll set Application.loadedLevel to a sentinel like 99, call GameReload, step, and assert that the recorded loads are "99" followed by "MainMenuScene". This pins down that the reload goes to the current level index, not a fixed name.